MathSystem has small pieces of clutter that make simple logic harder to read. GetTimeFromsecond builds its result through throwaway variables, and the index search sets its max flag with a ternary that yields true or false. Tidy both so intent is obvious, with identical behaviour.

GetTimeFromsecond starts timestr as string.Empty, casts _sec into a variable named a, overwrites timestr with the HUM_StringControl.Func.PlusStrings result, and returns it. The empty initialisation is never used. The name a says nothing. I will give the truncated value a real name, seconds, and return the PlusStrings call directly. The format stays minutes, "/", then seconds padded with "00", so 125.4 still gives "2/05". The int cast still truncates toward zero, and I won't change how negative inputs behave.

In the search loop, max = data < list[i] ? false : true is just data >= list[i]. Inside the branch that already knows data <= list[i], that means exact equality, which matches the existing comment. Both edits are local and change nothing. A test should pin the "2/05" output and check that max is true on an exact match and false when data falls below the entry.